Deleting the internal doors, pedestrian gates or vehicle gates of an inspection (vistoria) only removes one record, even when the inspection has several. The leftover rows stay in the database and show up again later, so the endpoint's "SUCESSO!" reply is misleading. Every matching row for the given inspection code should be removed in one call. Separately, the controller's token-generation helper currently answers HTTP GET requests as if it were an API action. It is only an internal helper and should not be reachable as an endpoint.

The three delete actions for PortaInterna, PortaoPedestre and PortaoVeiculo all follow the same shape. Each converts the incoming code to an int, queries the set with `Where(w => w.codVistoria == cod).FirstOrDefault()`, removes that single entity if it is not null, saves, and returns Ok("SUCESSO!"). An inspection can clearly own more than one door or gate, so FirstOrDefault silently leaves every row after the first. The fix is to materialise all matches with ToList, test `Count > 0` in place of the null check, and call RemoveRange, then SaveChanges once. I am keeping each method's structure and response text as they are. The branch for "nothing found" stays untouched, so an empty result still reaches whatever that branch already returns.

I considered looping with Remove per item, but RemoveRange on the set does the same in one call and reads closer to the intent. Loading the entities first is still needed because the context works through tracked entities. I am not switching to a raw SQL delete, which would bypass the existing data-access pattern. Note that one of the three actions takes its parameter as `codVistoria` rather than `codigoVistoria`. I leave those signatures alone so existing clients keep working.

GerarToken is a plain helper that builds a token from `conta` and `codVistoria`. Because it is public on a controller and marked HttpGet, the framework routes it as an action. Marking it NonAction keeps it callable from inside the controller without exposing a route. I should check for any client that calls that GET route directly, because after the change it stops answering. Tests should seed an inspection with two or more rows in each table, call each delete, and assert that none remain. They should also confirm that rows belonging to other inspections survive and that the empty case is unchanged.